Three problems with the slid-out auto-hide panel. A panel docked right (or bottom) can be dragged smaller than its MinSize, because the limit is only enforced for left and top panels. A mouse-up that did not end a resize still redraws the split bar and recomputes the bounds. Clicking inside the panel's content often fails to activate it. Min sizes should hold on every side, and a click on the content should activate the panel.

While resizing, the panel works out a new splitter distance. It refuses the change when the content is a DockWindow whose MinSize exceeds the current size minus beginSplitterDistance - newSplitterDistance. That subtraction only means "shrinking" for Left and Top. For Right and Bottom the edge moves the other way, so a shrinking drag gives a negative value and the guard never fires. I will compute the shrink amount with a sign that depends on Dock, and use it in both the positive check and the MinSize comparison, rather than adding a separate branch per side.

The mouse-up handler resets resizing, calls DrawSplitBar and calls UpdateBoundsFromSplitter, even when no resize was in progress. I'll return early when resizing is false, after restoring the cursor. Activation on WM_MOUSEACTIVATE tests Tab.Content.Bounds against a point converted with Parent.PointToClient. Content bounds are probably relative to the panel itself, so the point should be converted with this.PointToClient.

Tests should cover two cases. First, dragging the left grip of a right-docked panel with MinSize 100 inward to 50 pixels short of its far edge leaves its width unchanged. Second, invoking WndProc with 0x0021 while the cursor is over the content activates the presenter; the message is sent by hand because Mono does not deliver it.